With the second A/B variant on, every launch of the app goes to the Story scene, not just the first one. Returning players who have already played a level should land on the MainMenu. The Story is meant as a one-time introduction.

Today CommonVariables.IsFirstOpen is an auto-property that starts as true and is never saved. Its own summary says it lives only as long as the app runs. So on every cold start, the launch logic under ABSecondTestVariantId 1 sees a first open and sends the player to the Story. I will back the flag with PlayerPrefs so it outlives the app. I am choosing that over inferring "first open" from other save data, because the flag already carries exactly that meaning and its callers stay unchanged.

The existing launch test only checks the first start, so I am extending it and renaming it to say "only the first open". After reaching the Story, the test plays a level, keeps the same persistent data path, and resets the scene. It then sets the variant to 1 again, because the reset probably clears the remote config. Finally it rebuilds FirstScene and expects MainMenu after 3.1 seconds. Whatever clears IsFirstOpen during the first session still needs a look, so that the flag really is false by the time the second start runs.